The store test fails or behaves differently depending on which tests ran before it in the same process. Objects from an earlier test's scene stay subscribed to the store's static exit event, so they react when the store is hidden. Each test should start clean, and a failing coin check should report a clear expected-versus-actual value.

In the test, Boot writes the saved prefs and boots the scene. Host.Reset destroys the previous scene's objects without calling OnDisable, so whatever unsubscribes from Store's static exitStoreEvent never runs. Sending HideStore then raises the event to handlers left over from earlier tests, and they act on destroyed objects. The coin-text assertion was wrapped in Assert.True with the scene number and the log as the message, which looks like it was there to chase this. Changing the engine host to call OnDisable on reset would reach far beyond this test. Instead I clear the private static field exitStoreEvent through reflection at the start of Boot, with a comment explaining why.

With stale handlers gone, I no longer need to assert that executing "send Store HideStore" returns an empty string. I can assert the coin text with Assert.Equal, picking Text_MapCoins on scene 2 and Text_Coins otherwise. The test should still check that the Store alpha is 1 right after hiding and 0 after 0.8 seconds. Other static events on Store or nearby classes probably leak the same way and still need a look.